Two grid panel problems. When a rename of a grid's title is cancelled by an event handler, the grid keeps whatever title it had been edited to instead of going back to its previous name. Also, "add new grid" stays disabled until some grid is active, so an empty panel cannot get its first grid.

In the rename path, the grid's Title is set to args.NewTitle only inside the branch that probably checks the handler did not cancel. When the rename is cancelled, nothing touches Title, so an edited title that was already pushed into the control stays. The fix is an else branch that writes oldTitle back, which the method already holds. A test should cancel the rename from a handler and assert that Title equals the old value.

For the add command, CanExecute short-circuits on panel.ActiveGridControl != null. So with no active grid, CommandExecuting is never raised and Add is disabled, which traps an empty panel. I drop that guard and base CanExecute only on OnCommandExecuting, and I update the comment to say so. This means CommandExecuting now fires on every WPF requery, even when no grid is active. Handlers that assume an active grid still need a look. Tests should check that Add is enabled with no active grid and that a handler setting Cancel still disables it.